Cloning an ESeries JSON or XML value does not seem to give back the same kind of message, so callers cannot cast the copy back to ESeriesJson or ESeriesXml or read its Json or Element. Clones should keep their type and content.

ESeriesJson and ESeriesXml derive from a byte-backed base with constructors that take ReadOnlyMemory<byte> or byte[]. Neither class defines its own Clone, so it inherits whatever the base provides. That probably builds an instance of the base type, which would make a cast to the derived type fail and lose the Json and Element accessors. I still need to check what the base Clone actually returns. The fix is to override Clone in each class and build a new instance of that class from Value.ToArray(). Copying the bytes means the clone does not share memory with the original. Each override should be a one-liner that uses the existing constructors.

The test should create each value through its typed setter, Json with an anonymous object and Element with an XElement. It then clones the value and casts the result back. If the cast succeeds, the type is preserved. Reading the content back checks that the bytes made the trip: the Json should serialize to {"a":1} and the Element should print as <a>1</a>.